The shielded-zombie tutorial starts again in later battles even after the player has already seen it. Its completion check reads the wrong tutorial flag in the save, so the tutorial never counts as done. Once the zShield flag is set, it should stay finished and not return.

Init marks zShield in the save as soon as the tutorial runs. CheckPlayerProgress, though, returns tutorialData.element from the current player's save. The header comment says the same: Init destroys the component if the element flag is set. So a player who has already seen the shield tutorial has zShield true, while element is probably still false. The check fails and the tutorial plays again. The fix is to read zShield in CheckPlayerProgress so it matches the flag Init writes, and to change the header comment to match. Renaming the save field or writing element as well would spread the mismatch to other tutorials that probably use element, so I leave the data alone.

A test should set zShield to true, create the tutorial for level 3, and start the battle. After the phase change, battle.inTutorial should stay false.